The CTI client leaks GDI handles. Each time button or lamp captions are measured for layout, a Graphics object is created and never released. Over a long session this exhausts GDI resources and can make the UI fail. Measuring text should release its graphics resources right away.

In the button sizing code and in the lamp text update, the code calls CreateGraphics on the control (btn or lamp), then calls MeasureString with the control's Font, and then drops the Graphics without disposing it. A Graphics from CreateGraphics holds a device context that is freed only when the finalizer runs. Lamp text probably changes often, so the unfreed handles build up faster than garbage collection frees them.

The smallest fix is to call gr.Dispose() right after MeasureString in both places, because the Graphics is not used after measuring. A using block or try/finally would also free it when MeasureString throws. Switching to TextRenderer.MeasureText would drop the Graphics entirely but could return different widths and shift the layout, so I keep the current measuring. A test should update a lamp's text many times and check that the process GDI handle count stays flat, and that button and lamp widths match the current results.